Deleting a profile empties its slot only for the current session. After the game restarts, the slot should still show as empty, with level 0 and no story progress. Today this is not checked, and a deleted profile probably comes back as an occupied slot.

The delete path writes a level of zero for the slot. Within the session, IsProfileEmpty(0) then returns true. After TestGame.Restart("Menu"), the test checks only that GetSelectedProfileLevel() is 0 and that GetBlueColor has not happened. It never asks whether the slot is still empty. I suspect emptiness on load depends on whether a saved entry exists, not on its value. If so, a stored zero would bring the slot back as a real profile at level 0. I still need to check how the load path decides this. One option is to treat level 0 as empty when loading. That seems risky, because a freshly created profile may legitimately sit at level 0. So I would rather have deletion clear the stored level entirely than overwrite it with zero.

The test name should describe clearing, not writing zero. After the restart the test must assert that slot 0 is empty. It must also keep the existing checks: the selected level reads 0 and the blue-colour event stays unset. That shows clearing the entry does not leave stale progress behind.